When a player grows, their circle gets too big. Its radius follows the square root of mass, so area grows with mass, and the heaviest player ends up filling the map. Growth should slow at high mass so even the largest player stays playable on screen.

Today AddMass, when grow is set, sets scale to 0.9 times the square root of bodyMass over 20. That makes the circle's area scale linearly with mass, so a very heavy player covers a huge part of the map. The trail's startWidth and time are derived from scale / 0.9, so they grow with it. I'll switch the exponent to a cube root. That keeps the anchor of 0.9 at mass 20, keeps growth monotonic, and flattens it at the top end. The trail formulas then follow automatically with no change of their own. A hard clamp would be the other option, but it would stop visible growth completely. A gentler curve keeps bigger looking bigger. Below mass 20 the cube root gives a slightly larger scale than the square root did, which is acceptable.

I'll also update the doc comment on AddMass. Changing size changes how circles overlap and who eats whom early on, so tests that assume the player survives the first frames may need to be looser. They can check that a player exists and look at highestMass rather than current state. A test should pin scale at mass 20 to 0.9 and check the cube-root ratio at a larger mass.